Floor2's first view, the part of the room the player sees on arrival, is crowded. The printer, the photo camera, the TV and the mine cart with its rail all sit along the floor on the left side, where they take up the space meant for furniture. Move all four into the room's right half so the first view stays free. Each toy should work there just as it does now. The cart's rail must still be a short slope that the cart stays on when dragged. Floor3's toys stay where they are.

ToysPart.Build puts the Floor2 toys at x = -11, -8.5, -6 and -4 along the floor at y = -3.5 (the cart sits at -4.2). That is the left part of Floor2, the view the camera opens on. The cart's rail is two transforms, RailLeft at (-4, -4.2) and RailRight at (0, -3), and KuangChe holds the cart on the line between them. The fix is to move the whole group rightward while keeping each item's y and size. The printer goes to x 4, the camera to 6.5, the TV to 9 and the cart to 11. RailLeft moves with the cart to (11, -4.2), and RailRight goes to (13, -2.8). I could shift everything by one fixed offset, but that would push the old rail end to x 15. A shorter rail that rises 1.4 over 2 units keeps it inside the right half and off the wall edge. I'm assuming the room extends past x 13; I still need to check the floor width to be sure nothing is clipped. I'll also update the class summary: Floor2's toys are now in its right half, while Floor3's stay in its first view.

This moves the toys out of the starting camera view, so the tests can't tap them straight after entering Floor2 anymore. They need a helper that drags the camera to the room's right end and waits before tapping PhotoCamera, TV or KuangChe. The screenshot test also runs through that helper; the screenshot should still be written when the room first opens, so that assertion should hold.

The cart test has to check the new geometry. When the cart is dragged to x 12, it should sit on the line y = -4.2 + (x - 11) / 2 * 1.4, and both wheels should turn together. When it is dragged past the right end and above the rail, it should clamp to exactly (13, -2.8), which shows the rail ends were read from the new positions.